Loading a DEC3500 firmware package is fragile. The manifest sometimes fails to parse. When reading the package fails partway, the package file can be left moved aside under a temporary name instead of where the user put it. Loading a valid package should reliably yield the primary firmware, the extra components and the manifest version, and the file should stay where it was.

FirmwareDec3500Package moves the package to tempSysFileDec3500.zip and opens it as a zip. It then extracts Manifest.xml into a MemoryStream and decodes GetBuffer(). That returns the whole internal buffer, which can be longer than what was written, so trailing zero bytes probably end up in the text given to LoadXml. Apart from the move-back before the missing-manifest throw, disposing the zip and moving the file back only happen on the success path, so other exceptions leave the file renamed. The fix is to decode ToArray() and to put the dispose and move-back in finally blocks, in both the version check and the component loading. That is better than catching and rethrowing in each method. The clear path should also reset firmwareUpdateInProgress alongside Entries and updateStatus.

The test builds a real zip in a fresh temp directory. It holds a manifest with version 1.2.3, one primary file and one component with ComponentId 3. It checks that firmwareBytes equals the primary's bytes and that Entries holds exactly that one component. It also checks that ValidateFirmwareZipPackage returns 1.2.3 and that the file still exists at its original path afterwards. Entries is static, so the Single() check could break if other tests leave items queued. That is worth a look.